Nearly every UI test class keeps its own private copy of the helper that pumps the message loop until a condition holds or a timeout passes. The copies have drifted: some take a timeout and some don't, and they disagree on whether the condition is checked one last time at the deadline. I'd like one shared helper so all tests wait the same way.

In this web page test class, WaitFor takes only a condition and gives it a fixed ten seconds. It checks the condition first, then calls Application.DoEvents and sleeps 20 ms per pass, and at the end it returns condition() once more. The other test classes each have their own version. Some accept a milliseconds argument defaulting to 10000. Some pump before checking. Some return false when time runs out without a final check. A few also carry their own recursive All walker over child controls.

Rather than fixing each copy in place, I'll import a shared static Ui class with a using static directive. The calls here, like WaitFor(...), then compile unchanged, and every class gets the same semantics. That shared helper needs a ten-second default so the calls in this file keep their timeout. It should probably keep the final check at the deadline, which is the more lenient of the variants. Other classes will need their All copies dropped in the same way. The existing tests should still pass unchanged. A focused test should pin down that a condition becoming true right at the deadline still counts as success.